The annotation and widget API uses misleading member names. The property that holds an annotation's underlying PDF dictionary does not say so, and the same holds for the method that rebuilds the appearance and the one that builds an annotation from a dictionary. Rename them so that code reading and maintaining forms and annotations is clear about what it touches.

In this forms code, finding a widget's page works in two steps. It first looks for the widget's dictionary in the page's /Annots array with annots.IndexOf. If that fails, it casts the same object to PdfCosDictionaryContainer and compares object numbers of indirect references. Both steps read the property currently called FormatSolution. That name says nothing about what the property holds, which is the widget's annotation dictionary. The name AnnotationDictionary says exactly that. Other places have the same kind of problem, for example AllocateReference, which actually rebuilds appearance streams, and ListComponent, which actually constructs an annotation from a dictionary.

The rename on the base annotation type has to reach every reader. That covers the annotation collection's insert, set and clear paths, the popup parent wiring, the field collection's FindWidget, the page's annotation loading, and the field subclasses that override UpdateAppearance. Behavior must not change, and in particular the reference equality checks must stay as they are. The comment here still mentions RemoveTextFile, which probably needs a look too. The existing tests for locating a widget's page and for resolving a popup's parent should pass unchanged.